The cloud-border script spawns its edge clouds by cloning randomly picked prefabs in ten near-identical loops, and every clone is followed by an "as GameObject" cast. Since the prefabs are already GameObjects, the cast does nothing. It clutters each spawn line, and it suggests to readers that the clone might be some other type and could come back null. Please tidy these spawn lines so they read plainly. Cloud placement, parenting, layer assignment and the random choice of prefab must stay exactly as they are.

Each loop in AddSkySideCloud picks a random index into gos, clones that entry with Instantiate, and then converts the result with "as GameObject". After that it sets the clone's position on a row or column at height 0.1, parents it under this.transform, and sets its layer from LayerCtrl.instance.sceneLayer. Clones go along the near and far z edges and the left and right x edges. Some edges get extra rows offset by size or size*2. From the comments, offset is probably 34 and size probably 5.

The cast is there because of the older non-generic Instantiate, which returned a plain UnityEngine.Object. Unity now has a generic overload that returns the same type as its argument. If gos holds GameObject elements, the call already returns a GameObject, so the "as" does nothing except imply that the result could be null. That is misleading: a null check never follows, and g is used right away. Before I drop the casts I still need to confirm that gos is declared with GameObject elements and not Object. If it were a list of Object, removing the cast would break compilation rather than quietly change behaviour. The rest of the loops read gos only through Count and the indexer, so the declaration is the one thing to check.

I could go further and fold the ten loops into one helper that takes a start position and a step direction. The repetition clearly invites that. I'm deliberately not doing it here. The positions are hand-tuned per edge, and some comments describe them in concrete numbers. A refactor would also change the order in which Random.Range is called, so for a given seed different prefabs would land in different slots. Keeping this to removing the redundant cast leaves each loop's behaviour and call order exactly as it is. It also keeps the review trivial. The cast is the same in all ten places, so I'm changing all ten and not leaving a mix of styles.

There are a few edge cases. If gos is empty, Random.Range(0, 0) returns 0 and gos[0] throws. That happens with or without the cast, so nothing about it changes. The generic Instantiate takes the single-argument form, so the clone still spawns at the prefab's own transform until position is assigned on the next line. The "SetParent keeps the world position" comment still holds because the SetParent calls are untouched. Layer assignment and the parent transform also stay the same.

Nothing else in the file needs to change. The fields, offsets, the y value of 0.1f and the loop bounds on maxNums stay as they are. The comments on the first rows stay too. I notice the first comment says the row runs to -34 + 15*5 = 41, but with i running from 0 while below maxNums the last x would be at maxNums - 1 steps. That is worth a separate look but is out of scope for this tidy-up. If other scripts in the project use the same old cast idiom, they could be cleaned up the same way later, but that's a separate pass.

A test should pin down that behaviour is identical. After Start runs with a fixed Random seed and a known set of prefabs, the object should have ten times maxNums children. Each child should be at the same world position as before, and each should be on the sceneLayer. The same seed should pick the same prefab for each slot. A compile check against the actual type of gos covers the one real risk.